In the booking window, deleting the last of two señas from the payments grid makes Mono throw an error on each refresh instead of just leaving the first seña listed. Deleting entries from the payments, additional-charges or stays grids should refresh them cleanly, with no error message, and the totals should stay correct.

Each ActualizarGrilla overload resets its own BindingSource, sets the new list as its DataSource, and then assigns that BindingSource to the grid. The grid stays bound the whole time. When the new list is shorter, for example after deleting the second seña while it is the current row, Mono probably still points the grid's current row at an index past the end of the new list and throws. The same pattern appears in the overloads for dgrid_estadias, dgrid_adicionales and dgrid_pagos, so I fix all three alike.

The simplest fix is to set each grid's DataSource to null before touching its BindingSource. That clears the rows and the current cell, so the rebind starts fresh. The pagos overload keeps binding an array, because Mono takes a list's columns from its first item. The test adds two señas, selects the second row, deletes it and answers Sí to exactly one confirmation message. It should then see only the 1500 seña left, with the totals matching.